When a sales section contains separately invoiced income, or income invoiced separately from when it is earned, the money still owed by customers for it does not appear among the balance sheet's debtors. The balance sheet should show those debtors under the income record's own line and still balance to zero. Debtor days and working capital days should count them alongside ordinary trade debtors. At present these reports understate what the business is owed, and the debtor and working capital ratios come out too low for anyone invoicing this way.

The report layouts decide which balance types each report picks up. The balance sheet's Types list covers net assets, bank, trade debtors, creditors, stock, accruals and prepayments and so on. The DEBTORS layout behind the debtor days chart takes only NodeType.TradeDebtors, and WORKING_CAPITAL takes TradeDebtors, StockOnHand and TradeCreditors. The debtor balance that a separately invoiced income record builds up is kept under NodeType.TradeDebtorsSeparateInvoice, and none of these layouts ask for it. So the balance sheet loses it, and the ratio reports work from ordinary trade debtors alone.

The fix belongs in the layouts, not in the calculation. Folding these balances into TradeDebtors would blur them with the ordinary receivables of each record. Adding the type to the three Types arrays keeps a separate row per income record and lets the ratio reports sum it with the rest. The balance sheet's Signs and Factors arrays are shorter than Types already. I still need to check how entries past their end are treated, so the new type gets the same sign and factor as other debtor balances.

The test builds a Contract record of 600 a month that is invoiced and never paid. It adds a Subscriptions accrued/prepaid income record of 100 a month whose net invoices come from a memo of 1,200 in January, with 1,440 received in April. The balance sheet's top-level sections must sum to zero in all five columns. Contract's row must read 0, 2160, 4320, 6480, 8640. Subscriptions' row at March must be 540, which is the 1,440 owed less the 900 received in advance, so the prepayment netting has to hold.

Debtor days for the first quarter must equal 120 plus 2,160 plus 1,440, over the quarter's 2,400 of sales, times 91.25. This sums the ordinary March debtor and both separately invoiced balances. Working capital days gets the same new type, but this test does not check it. A later test could cover it.